The RSA and DSA public key classes live in namespaces with meaningless names (X9pJpjdkRx5D78RkA0R, jTCjuHwqnN9BrIF1pG1) instead of beside the other key types in EnterpriseDT.Net.Ssh.Tallelio.PKI. Callers need two extra opaque imports to use them. Move them into the PKI namespace so key types are discoverable together.

Right now RsaPublicKey and DsaPublicKey both derive from PublicKey in EnterpriseDT.Net.Ssh.Tallelio.PKI. Yet each sits in its own unclearly named namespace and has to import the PKI namespace to reach its base class. Every consumer, including this user-accounts file, the authenticator plugin, the script account, the verification code and the tests, carries one or both of the odd usings on top of, or in place of, the PKI using. I am changing only the namespace declarations and keeping the class names. That way references resolve the same once the PKI using is in place, and I do not need a forwarding alias or a shim namespace.

The fallout is mechanical. In the two key files I drop the now self-referencing PKI using. Everywhere else I drop the old usings, and I add the PKI using wherever it is not already present. This file already imports SSHC and now needs PKI explicitly. One file aliases PublicKey to the PKI type. It probably still resolves unambiguously, but it needs a look. Other unshown files may still reference the old namespaces, so I search the whole project for both names. A successful build plus the existing key tests are the real check here.